The check for whether a tutorial counts as obtained reports true for tutorials whose clear cut has not been seen yet. Such tutorials should count as not obtained until that cut is viewed. Otherwise they show up as unlocked too early.

The method looks up the tutorial's CLEARCUTID in tutorialMaster. If IsCLEARCUT reports that cut as seen, or the ID is CUT.ECUTID.NONE, flg becomes true only when the save data holds at least one tutorial entry with this ID, and duplicates are fine. The else branch covers a tutorial that has a clear cut the player has not seen. That branch sets flg to true, and the comment above it says so too. So an unwatched cut makes the tutorial count as got, which is the opposite of what the gate is for.

The fix is to set false in that branch and correct the comment to say false. Dropping the else entirely would also work if flg starts out false, but I'd have to check its initial value. An explicit false is clearer either way. Callers that relied on the old true may now hide tutorials they showed before, so they probably need a look. Tests should cover three cases: an unseen cut gives false even with a save entry, a seen cut with a save entry gives true, and NONE with no entry gives false.